The light-pair census code is full of redundant casts such as ((Node3D)camera) and ((Node3D)light). These only reach members the variables already expose through their own types, and the same pattern shows up elsewhere, like a ((CanvasItem)overlay) check in the displacement code. The casts make the long visibility and range conditions harder to read and review. Remove the noise so these expressions read plainly, with no change to what the census counts or reports.

Today Describe casts the camera to Node3D to read GlobalPosition. Inside the loop it casts each light to Node3D to read GlobalTransform for OmniBox and SpotBox, and again for IsVisibleInTree and GlobalPosition in the distance argument to InBuffer. A Camera3D is already a Node3D. The light variable is already used directly for DistanceFadeEnabled, LightColor and LightEnergy, which are Light3D members, and Light3D derives from Node3D. So the inherited members are reachable without any cast, and the casts are pure noise. They probably date from a time when the variable's static type was looser. That is worth a quick check on the light's declaration, but the direct uses of Light3D members make a Node3D-level declaration unlikely.

I want to drop the casts, not rewrite the loop. Pulling locals out would move code around in a block whose counting order matters. Hidden, fully faded or off-frustum lights increment offBuffer and nowhere else, and the entityOnly count happens before that check. The filtering stays exactly as it is. Upcasts to a base type never throw and select the same members, so behaviour is identical. The only way it could differ is if some subclass hid GlobalPosition or IsVisibleInTree with `new`, and Godot's light and camera types do not do that.

The displacement code gets the same cleanup on its overlay visibility check, so the sleep/off modes stay as they are. A census test over a fixed scene should produce the same offBuffer, entityOnly and range output before and after. That pins down that nothing beyond readability moved.